Some comments in the P_SolicitudOfertaCabecera_Procesos code point readers to P_SolicitudOfertaCabecera_Procesos.2.cs as the copy of the constructor and Load handler that actually compiles. That name no longer matches the partial file holding them. Anyone following the comment ends up in the wrong place. The comments should name the right file.

This file keeps an older constructor for P_SolicitudOfertaCabecera_Procesos and its P_SolicitudOfertaCabecera_Procesos_Load handler, both inside #if false blocks. Each block has a comment saying the live copy is in P_SolicitudOfertaCabecera_Procesos.2.cs. The first comment also says the timers are created in their declaration. The compiled constructor and Load handler now live in P_SolicitudOfertaCabecera_Procesos.Constructor_Carga.cs, so both references are stale. The code behaves correctly; only the pointers mislead someone reading it.

The only change needed is to replace the old file name in those two comments. I leave the disabled blocks in place, because deleting dead code or changing the preprocessor guards is a separate decision. The P_SolicitudOfertaLinea files get the same treatment. Their comments now point to Designer.cs or Constructor_Carga_Botones.cs, depending on where each member is declared. No behaviour changes, so there is nothing to test beyond checking that the build still compiles and that the named file really contains the members.